When the app is connected to a device over USB, the parameter workflows do not work end to end against a real device. The overview page's live parameter, the maintenance interval, never shows the device's value. "Change single parameter" opens the parameter page without reading the device first. Opening a KPD file does not get past the device password step. A refused value also needs to be reported to the user while the accepted values still reach the device. These paths should work against a plugged-in device and be covered by device-level tests, so that regressions show up before release.

Today the device menu's ChangeSingleParameter and eParameter buttons push ParameterData straight away. Over USB, nothing has put the data layer into parameter mode at that point. The groups the page offers are therefore not the values the device holds. I want to read the parameters first, but only when the connection type is USB. The flow control is set to WaitAufPara and ParaStart is called with PARASTATUS.INIT. Then I poll in 100 ms steps, up to 300 times, until the flow control leaves WaitAufPara. A wait infobox stays open for that time and is closed with PopAllAsync. The alternative is to read lazily inside ParameterData, but that would spread device timing into the page. Keeping it in the menu's tap handler keeps Bluetooth and other connection types as they are.

The overview's live parameter (p_b_00114) is probably blocked because IsWaitActive stays set after the wait page hands over to the device menu. I clear it at that handover so the live-parameter queue starts. That queue has its own flaw. After RemoveAt(0) it reads ElementAt(0) without checking whether the list is now empty, so the last entry makes it fail. It should stop the timer and return instead.

The KPD path awaits a password answer in status AWAITTHEREADPASSWORT. The send and receive switches need a branch for that status. On send, the branch issues a ParaLesen for PARA_Passwort and starts the repeat timer. On receive, a ParaLesen answer for the password register stores PASSWORT, sets PWResponse, sets the status to AUS and sets the flow control to Nothing. On timeout, the branch retries until WIEDERHOLANZAHL, then gives up with READPASSWORTCANCELED. The "E3C" send in that same switch also has to restart the para timer, otherwise it is never repeated.

A KPD transfer runs without any parameters read from the device. That means dAOParaRegister on the device can be null, and the loop that updates the sent values has to treat null as empty. The registers built from the file have no ParaDaten description either. So paraObj defaults to a fresh DAOPara, and GetId prefers paraObj's Parameter_ID, which lets a new register carry its number there. I still need to check that the other callers of GetId agree with this.

Edge cases come next. Parameter 110 with a value of 100 is below the device minimum of 150. The device has to refuse it while 112 is accepted in the same batch. The transfer page's list must still name both entries. After the list stays open past the repeat timer, closing the page must leave parameter mode so that diagnosis telegrams flow again. Otherwise the next read would hang.

The tests should pin down these things. The overview reaches p_b_00114 = 8760. The group-2 read shows 110 as 190. A send of 100 and 85 raises a HelpPopup whose text contains the localized p_b_00110 and p_f_3001 joined by ",  ". The transfer page lists "00110 : Undervoltage limit" and "00112 : Temperature warning threshold". After pop to root, AnzahlTelegramme grows by more than 20. A re-read then shows 112 as 85 and 110 still as 190. For KPD, I write "100:8|101:5|" and hand its path to HostUser.Current through a stub picker. The test expects PWResponse to be true and the listed values to be 8 and 5, and a group-1 read must confirm both on the device. Each test removes its temporary files, and the KPD test resets HostUser.Current afterwards.